When a group and its profiles are saved, a failure while updating one of the profiles that already exist is silently ignored. If writing the profile fails, the group–profile link is skipped without notice. If writing the link fails, nothing happens at all, and the transaction goes on to commit. The result is partial data: profiles and their group memberships fall out of sync. Any failure while updating existing profiles should abort the whole save and roll it back, as the other failure paths in this operation already do.

Right now `UpdateProfiles` is a void method. For each profile that exists both in the database and in the input, it calls `MessageDbOperation.InsertOrUpdateProfile`. Only when that returns true does it call `InsertOrUpdateGroupProfile`, and it throws that second result away. When the profile write fails, the loop just moves on to the next profile, and the caller has no way to know. Other steps in the method already end with `return RollBack(cn)` on failure, and nearby helpers return a `needtoRollback` flag, so this step is the odd one out.

I'll make `UpdateProfiles` return a bool in that same style, where true means a rollback is needed. Inside the loop, if either the profile write or the group-profile write returns false, it returns true at once, and it returns false once every profile succeeds. The group-profile call stays after the profile call, so it still runs only when the profile write succeeded. At the call site I'll check the result and return `RollBack(cn)` before the delete step runs. Reusing the existing rollback path is better than throwing, because the method already reports failure that way. It is worth checking whether other callers of these helpers ignore their bool results in the same way. Tests should cover three cases: a failing profile write rolls back and skips the deletes, a failing group-profile write also rolls back, and all successes still commit.